The area-code lookup in SolvoLioLocatorService can only be reached from inside the class. Other code in the same project, such as tests, cannot load a country's area-code file or read the loaded lists. That access is wanted without widening the class's public surface.

Today read_areacode, the enumCountry enum and the garrListAreaCode array are all Private. The enum's comment says its values index garrListAreaCode, so they must stay unique and below 101. The array has 101 slots, leaving room beyond the 13 values in use. Nothing outside the class can fill a country's list from a file name or check what landed in which slot. I'll make all three Friend together. read_areacode takes an enumCountry parameter, and VB rejects a Friend method whose signature uses a Private type.

Friend fits better than Public or a new wrapper method. It keeps the members inside the assembly, so the public API of this Public class does not change, and the method's logic stays as it is. Callers now share the array directly, so they must keep to the index bound. A test should load a known file for one country and assert that the list at that country's index, probably CInt(eCountry), holds the expected codes while the other slots stay untouched.